Effects driven by real time can fire their hide more than once. After the lifetime elapses, each later frame calls OnHide again while the effect waits to be returned. The per-frame simulation also assumes particle systems exist. Effects should hide exactly once and return cleanly.

The lifetime check compares Time.realtimeSinceStartup - lifeTimerRealTime against lifeTime. Once that is true it stays true, so OnHide runs every frame until Update sees the pending hide finish. That happens when the hide timestamp plus delayHideTime + maxFxLifeTime elapses. OnHide probably sets _hideTimeAtLastFrame, so repeat calls keep pushing the return back or re-run the hide logic. I could add a separate "hidden" flag, but _hideTimeAtLastFrame already marks a pending hide: zero means none. So I'll guard the lifetime check with _hideTimeAtLastFrame == 0 and add a comment that explains it. The Simulate loop also goes inside haveParticleSystems, as other per-frame work presumably does, so effects without particles skip it.

This only works if every spawn path resets _hideTimeAtLastFrame to zero. The follow subclass replaces the base spawn and only resets lifeTimer, so pooled reuse would stay "hidden" forever. It needs the same timer and delay-action resets as the base spawn. A test should check that OnHide fires once per spawn, and that a respawned follow effect hides again.